In the title screen's web-call coroutines, the pick-up and enemy fetchers both take a parameter named CharName, even though one receives a pick-up name such as "Akodomite" and the other an enemy name such as "Goblin". That name also becomes the prefix of the PlayerPrefs keys each writes, so a reader can easily assume the keys belong to a character. Every fetcher also declares its request as null on one line and assigns it a few lines later. The code should read plainly and say what it handles, with no change to URLs, keys or behaviour.

Each coroutine in this class follows the same pattern. A switch maps an incoming name to a database identifier. It builds a URL from TitleScreen.StoreURL and the matching PHP script, yields on a WWW request, and on success parses the colon-separated response into PlayerPrefs. The character fetcher does this, and so do GetPickUpInfo and GetEnemyInfo, while GetGameLevelInfo takes no name and has no switch. In every one of them, info_get is first declared as null and then assigned in a separate statement, with only the url string built (and, in the character fetcher, printed) in between. That null declaration does nothing.

The bigger readability problem is the parameter name. GetPickUpInfo switches on names like "Akodomite" and maps them to identifiers such as "PICKUP_HEALTH", and GetEnemyInfo switches on "Goblin" and others and maps them to identifiers such as "ENEMY_PLANT". Both call the argument CharName, probably because they were copied from the character fetcher. CharName is also the prefix of every stored key: pick-ups write _MinRandom and _MaxRandom, and enemies write fourteen arrays such as LevelX, HealthX, AttackRateX, Loot1X and PointAmountX. Anyone looking for where an enemy's stats land has to see past a name that says "character". I'm renaming the parameters to PickUpName and EnemyName. The doc comment on GetPickUpInfo already speaks of storing values "under the pick-up's name", so the new name matches what the comment says.

I'm choosing a straight rename over a larger refactor, such as merging the four nearly identical request blocks into one shared helper. A helper would change how the coroutines are structured and yield, and these methods are public and virtual, so something elsewhere may override or start them. A rename of a parameter is local to the method body. Callers pass the argument by position, so they probably compile unchanged, but I should still search for any named-argument calls or overrides that spell CharName. Folding the declaration into the assignment, so that WWW info_get = new WWW(url), does not change when the request is created. The URL is built first in both forms, and the print(url) in the character fetcher stays where it is.

The edge cases stay as they are. If a name matches no case, DatabaseName is still null and the URL ends in "char=" with nothing after it. On a failed request nothing is written, so earlier stored values remain. The pick-up parser still reads only values[0] and values[1] and will throw if the response has fewer fields. I'm not touching any of that here. Key strings must come out byte-for-byte identical. For example, the parameter value "Goblin" must still produce "GoblinLevelX" and "Akodomite" must still produce "Akodomite_MinRandom", or saved data and the code that reads these keys would drift apart.

In the same spirit, nearby code gets similar tidying. TitleScreen.Start assigns 60 to targetFrameRate directly, and throwaway locals in HelperPref, HelperProfile, StoreGUI and GameGUI are inlined or given clearer names. Award types use Award.Coin and Award.Akodomite instead of bare 2 and 3. None of that touches this class, but it keeps the cleanup consistent.

A test should prove that behaviour hasn't changed. Given a stubbed response "5:20" for "Akodomite", PlayerPrefs should hold 5 under Akodomite_MinRandom and 20 under Akodomite_MaxRandom. A fourteen-field enemy row for "Goblin" should fill GoblinLevelX through GoblinPointAmountX with the same values as before. A request that errors should leave any previously stored keys untouched.